The sphere builder in the primitives code copies its invertNormals parameter into a redundant local and then uses that copy. This is small cleanup noise, the same kind being removed elsewhere in the project. The flag should be read directly, with sphere output exactly as before.

Right now Sphere copies invertNormals into a local called invert. It then uses that local in two places. The first negates the normal for each vertex, and the second picks the triangle winding when it writes indices to b.I. The local is never reassigned, so it is just an alias. I'm removing it and reading the parameter directly in both places.

I'm not renaming the parameter to match the shorter name. Callers may pass it as a named argument, and invertNormals is the clearer public name anyway. Nothing else in the method touches the alias, so behaviour cannot change. Normals are still flipped when the flag is set, and the non-inverted branch still emits a, c2, a+1 and then a+1, c2, c2+1. The same kind of cleanup is going into FlyControl and PlayerControl at the same time.

If a test exists, it should pin the mesh for both flag values. Normals should point outward when the flag is false and inward when it is true. Index order should flip with the flag.